The favourite definition repository keeps its definitions in an in-memory ObservableCollection. That collection is read and changed from several code paths: the initial load, adding, looking up by id, and removing. When these run at the same time on different threads, lookups can fail with "collection was modified" errors, or additions and removals can be lost. Concurrent callers should always see a consistent set of favourite definitions, and a lookup should never throw just because another request is changing the collection.

Right now the repository touches the collection with no synchronisation. The load method awaits GetAllFavouriteDefinitionsAsync and then adds each result. The add method calls favouriteDefinitions.Add and then awaits the callback hub. GetFavouriteDefinition runs FirstOrDefault over the FavouriteDefinitions property, and remove looks the item up and then calls Remove. Some of these methods use try/finally, but nothing in them stops one thread enumerating the collection while another changes it. ObservableCollection is not thread-safe, so concurrent requests can corrupt it or make FirstOrDefault throw mid-enumeration.

I plan to add one private lock object and take it only around the synchronous collection operations: each Add during load, the Add in the add method, the FirstOrDefault in GetFavouriteDefinition, and the Remove. The awaits on the data service and the callback hub stay outside the lock. C# does not allow await inside a lock block, and holding the lock across network callbacks would serialise unrelated work. I could switch to a concurrent collection instead, but that would change the type the repository exposes and lose the change notifications an ObservableCollection gives, so a plain lock is the smaller change.

One limit remains. The lookup in remove and the Remove call each take the lock separately, so the pair is not atomic. Two removes of the same id can both find the item, and the second Remove simply has nothing to remove. Any other code that enumerates FavouriteDefinitions outside the lock is also still exposed and needs a look. A test should run many adds, lookups and removes in parallel tasks and check that none throws and that the final count matches.